Custom paper sizes go wrong in two ways. First, on machines whose locale uses a comma as the decimal separator, parsing a size such as "210.5 x 297" from a media name fails or gives wrong millimetres, because the parse uses the current culture. Second, on the native DWG To PDF device, the requested custom medium is sometimes never applied when probing did not already set it. Sizes should resolve correctly under any locale, and the requested medium should always end up on the plot settings.

The media-name parser matches width and height with a pattern that accepts only '.' as the decimal separator. It then calls double.TryParse without a culture, so it depends on the current culture, while FormatPaperNumber writes numbers with the invariant culture. Under a locale like de-DE, "210.5" either fails to parse or is read as a different number. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so parsing matches formatting. The same parser exists in the ZwCAD and GstarCAD hosts and needs the same fix. A test should run the parse under a comma-decimal culture and check that fractional sizes come out exact.

The second problem is in applying the medium. For DWG To PDF, the code skips SetCanonicalMediaName because that call recreates the device and can drop a custom size that probing already set. It assumes probing always succeeded. If probing left a different medium, the requested one is never applied. I'll skip the call only when GetPlotSettingsCanonicalMediaName already equals canonicalMedia, compared case-insensitively, and otherwise fall through and set it. A test should cover DWG To PDF both where probing already set the medium and where it did not.